The showroom's buy flow has no test coverage. Nothing checks that buying a vehicle takes its XP price, saves the vehicle as owned and selected, or that a player who cannot afford the next vehicle gets the refusal dialog for about three seconds while their XP and ownership stay unchanged. A test should pin this down so later changes to the showroom or the XP bookkeeping cannot quietly break purchases.

The showroom tests currently drive the vehicle selection by commands through the shared Play harness, for example stepping forward and back and checking the shown stats. I want a buy test written the same way, using Do, Shown, Text and PlayerPrefs, rather than calling the buy methods directly, so it exercises the same path a tap would. I start with 6000 XP, open the vehicles menu, step to the next car and open the buy panel. The panel should be SufficientBuy with "5000 XP" in BuyText, and neither InActive1 nor InActive2 should be showing. Those two are probably the "can't afford" indicators, though their exact role is unclear. After BuyButton I check XP in both _GameConstants.TotalXps and the saved "XP" pref, since the in-memory and saved values could drift apart. I also check that "car1" and "VehicleId" are saved as 1 and that SelectButton replaces the buy panel.

For the refusal case I step once more with 1000 XP left. BuyButton should show BuyDialog, take no XP and leave "car2" at 0. To pin down the three-second window without a flaky exact boundary, I wait 2.9 seconds and expect the dialog still up, then another 0.2 seconds and expect it gone. After that both InActive markers should show. Finally, reopening the panel and pressing Buycancel should close it and leave the markers in place.